The generated Blockly handler scripts send the scale behaviour calls through `dynamic`, and they box literal arguments and flag values with `(object)`. Nothing requires this, since the behaviour type is already known at the call site. It hides mistakes until runtime and clutters the scripts. I want plain statically typed calls, with scale timing and values exactly as they are now.

In this handler the `ScaleBehaviour` returned by `sender.GetBehaviour<ScaleBehaviour>()` is cast to `dynamic` before `ScaleByAFactorForTime(1.6f, 0.15f)` and `ScaleUpToForTime(..., 0.15f)` are called. The generic `GetBehaviour` already gives back the concrete type, so the dynamic dispatch adds nothing. It also means the compiler cannot check that these methods exist or that their arguments match. A signature mismatch would only show up when the coroutine runs. Probably the return type of `StartCoroutine` also becomes dynamic this way. I am dropping the cast so the calls bind at compile time.

The sequencing stays the same. The first scale step is still yielded before the log and the absolute 0.3 step, and the 1.6 factor, the 0.3 size and both 0.15 s durations are unchanged. The other handler scripts have the same pattern, including `(object)` boxing of `mozhno.Value` and of the `DynamicCast.ConvertToVector3` arguments, plus a dynamic `PanelText` assignment. I am cleaning those up together, and they need a compile check that `PanelText` resolves on `Collection.Get(634)`'s type. A test should check that the object ends at 0.3 on each axis after roughly 0.3 s, whatever its starting scale.